The controller files in the contracts-management Financial MVC code carry long lists of using directives that nothing in them refers to anymore. They pull in namespaces from unrelated areas such as contribution, data sheets, reference data, translation and grids. That makes the files harder to read and ties them to projects they don't need. The wanted outcome is for each file to import only what it actually uses, with no change in behavior.

In this file the header imports many Fenlalio MvcLib namespaces, including Mvc.Controllers, Mvc.Attributes, ControllerHelpers, navigation, the Grid, Finders, Management and Dom view elements, Translator and Pipelines. It also imports the Marketplace Contribution models and the Contribution service contracts. As far as I can tell, the body relies only on SOA, the Financial models, Common, ViewElements, TreeModel, Elements, Expressions, STS, System.Configuration, MvcBase.ViewElements and the Tendering contracts. The cause is probably code that was copied or generated with a broad template and never pruned.

I prefer deleting directives one by one over reorganizing or adding global usings. It keeps the change to a pure no-op and easy to review. The risks are extension methods and attribute types, because those resolve silently through a namespace. An import that looks dead may still supply an extension method or an attribute, so each removal needs a compile to confirm. Type-name ambiguities could also appear or disappear, so I'll check that no reference now binds to a different type. The other controllers get the same treatment. Some of those, like the ones dropping System.Linq.Dynamic or the DataSheetManager controllers, may allow project references to go later, but I still need to look at the project files. There is no behavior to test. The check is that the solution builds cleanly without new warnings and that existing tests still pass.